In the audio player fragment, dragging the seek bar always starts playback when the finger is lifted, even if the audio was paused before the drag. Scrubbing a paused clip should leave it paused at the new spot, and scrubbing during playback should resume it. Separately, the player is prepared from AudioPath instead of the local file path the fragment actually holds, so it can load the wrong source.

At the moment OnStartTrackingTouch pauses the player and stops playerLooper, and OnStopTrackingTouch calls player.Start() and restarts the looper at a 100 ms period without condition. Because of that, a paused clip starts playing after any seek. The fix is to note whether the player was playing at touch start, using player?.IsPlaying == true so a null player counts as not playing, and to resume only when that flag is set. I resume through OnPlayClicked rather than calling Start and restarting the looper by hand. That keeps the play path, with its button state and looper handling, in one place. I still need to check that OnPlayClicked behaves well when the player is already prepared and the button has just been re-enabled. Re-enabling AudioPlay and resetting its colour should happen in both cases.

On the data source, the fragment keeps a filePath field, but preparation reads AudioPath. I'll pass filePath to SetDataSource. I should confirm filePath is set before that code runs.

Tests should cover two cases. Seeking while paused leaves the player paused at the new position. Seeking while playing resumes playback and the progress updates.